The voltage-drop calculation (K1) has almost no test coverage. Several calculation tests delete the example model's circuits first, because walking a circuit's length used to need WPF's Vector, which does not load in the test host. Only the wire-upsizing check runs today. I want tests that keep the circuits and check real results. A circuit of fixed length should carry its whole alarm load over the run, giving the expected drop and end-of-line voltage. Recalculate should store circuit loads, and the inserted voltage-drop schedule should show the right row. Regressions in these numbers should fail loudly.

Today the test class sets up circuit 3002 inline, inside the one voltage-drop test. That test adds an FPLR cable group with 18, 16 and 14 AWG entries, adds an "NAC 18" circuit type with upsizeForVoltageDrop on, and sets the project's 20.4 V start and 16 V minimum. It then tags the circuit with that type and reloads CircuitTypeServices. The test only calls AutoWireSize at fixed lengths, so nothing ever runs the full calculation on a real circuit. The other tests call RemoveCircuits, which deletes elements 3001 and 3002 because the device-to-device length walk touched WPF's Vector. The whole circuit side of recalculation therefore goes unchecked.

I want to drop RemoveCircuits altogether. The recalculate test in the MCP suite will keep the circuits and assert that circuit 3002 ends up with a dLoad of 0.2 (two horn strobes). That only works if the length walk now runs in the test host. I expect it does, but I still need to confirm it before relying on it. For the drop itself I want a number I can work out by hand, so the new test gives the circuit a fixed length. The fixed distance method skips the walk, and the expected result follows directly. 250 ft × 0.2 A × 6.5 Ω per 1000 ft × 2 conductors gives 0.65 V, which leaves 19.75 V at the end of the line.

Rather than copying the setup, I'll pull it out into a helper, Nac18. It takes the UIApplication, an upsize flag and an optional fixed length, and returns the circuit. The existing upsizing test then becomes a single call with upsize on. The new test turns upsize off, so the wire stays at 18 AWG and the arithmetic stays simple. The circuit type also needs calculateVoltageDrop set, or Calculate would probably skip the row. I also set iCircuitType to 2, the circuit's own type, the way the Edit Circuits window stores it. Without that, the circuit would likely fall back to the panel's type and ignore "NAC 18". I apply the fixed length only when it is greater than zero, so the default still measures by the walk.

The test asserts load, drop and end-of-line voltage on the single row from VoltageDrop.Calculate, rounding to six places to absorb floating-point noise. It also reads dEndOfLineVoltage back from the circuit info, which confirms the result is stored and not just returned. The MCP suite then reuses Nac18 for insert_voltage_drop_schedule on panel 2000. That test finds the row through the "18 AWG" note and checks every cell. Only circuit 3002's type calculates a drop, so that should be the only row.

To locate notes, the MCP test and the command tests both need a shared Note lookup. The command tests currently keep a private copy, so I'll move it into this class as an internal static method and have After use it too.

One more call site used RemoveCircuits: the read-only validation test removed the circuits before setting IsReadOnly. I'll replace that with ElectricalSchemas.CheckDocumentSchemas on the active UI document. The reason is probably that a calculation on a read-only document can no longer create the schemas it needs, and that would hide the error the test expects to see reported in the result. This needs a check when I run the test.